The vault ledger does not pick up the shop's cash accounts. Its lookup filters on an account-code prefix that no longer fits the chart of accounts. Movements on the main cash box and the cashier drawer should appear in the vault ledger so the cash history matches what vouchers and purchases post.

Today the handler collects the ids of asset accounts whose code starts with "1001". The seeded chart probably uses codes like 1100 for cash and 1101 for the cashier drawer, since the new voucher and purchase tests check balances on those. If so, the prefix matches nothing and the ledger comes back empty. Changing the prefix to "110" or "11" is the obvious alternative, but it would pull in unrelated asset accounts. One example is a user-created sub-account such as 1106, which the accounting test adds under "11". Matching the two specific codes exactly, through the shared account-code constants the voucher feature also uses, keeps the vault and the vouchers agreeing on which accounts count as cash. I still need to confirm those constants hold the codes I expect.

The trade-off is that any extra cash sub-accounts a user adds will not show up in the ledger; that is worth a look later. Other places that hardcode "1001" probably need the same fix. A test should post a receipt voucher and check that the ledger lists the drawer movement. It should also check that the gold stock account 1300 never appears.